The dialogue command that has a speaker hand over an item still drops it with the short form of the universe facade's dropped-item spawn call. The drop should state every spawn option itself: no extra motion on the item, and both option flags on. That keeps the mid-emote handover predictable as the facade and item APIs are reworked.

Right now the command yields the DockItem "begin" emote step. Then it calls UniverseFacade.SpawnDroppedItem with the player entity, a one-item ItemStack, the speaker's physics position and the speaker's heading as a vector. After that it yields the "end" emote. Every later option of that call is left to whatever the facade decides. Related code is being moved onto newer signatures at the same time: ItemStack.NullInstance becomes ItemStack.Null, and several methods gain defaults. So I want this call to spell out its intent rather than lean on an overload.

The fix is to pass Vector3D.Zero as the extra vector argument and true for the two trailing booleans. I still need to check the facade's parameter names to be sure those flags mean what the handover needs. Doing this at the call site keeps the change local. Changing the facade's defaults would instead affect every other caller. The begin and end emote steps keep their order around the drop.

A test should check two things:
- Running the command spawns exactly one item at the speaker's position.
- The item is spawned with the zero vector and both flags set.